The product search page can crash in two cases. Clearing the search entry can throw, because the entry's text may come through as null. A failure while loading products, such as a data-layer error, also goes unhandled and leaves the busy indicator spinning. Clearing the field should be treated like empty input. A failed search should stop the busy state and tell the user what went wrong.

In entry_TextChanged, the code compares ((Entry)sender).Text.Length with the ProductSearchMany.MinLength setting. The existing comment already says Text can be null when an entry is cleared, so that call throws a NullReferenceException. The other entries are checked with IsNullOrEmpty. For this one the simplest fix is to read null as empty, using Text ?? "", and keep the length comparison. With a default minimum of 1, a cleared field then just fails the check instead of crashing. A configured minimum of 0 would now pass with empty text rather than throwing, which seems right.

In the search routine, model.IsBusy is set to true and BusinessLayer.GetProducts runs inside Task.Run. If that call throws, the exception comes back at the await, and IsBusy is never reset. I'll wrap only the await in a try/catch. On failure it clears IsBusy, puts ex.Message into lblStatus, and returns before lvwList.ItemsSource is touched, so the old results stay in the list. Catching the general Exception is broad, but it matches the aim of never leaving the page stuck. Tests should check that a null-text TextChanged event does not throw. They should also check that a throwing GetProducts leaves IsBusy false and sets the status text.